In the one-pipe circuits report, the water flow column for each loop and its total in the totals row show a figure that does not match the circuit flow unit in the column heading. For a loop, the flow should read in l/h as the loop's heat load divided by 1.163 times its temperature drop σ, shown to one decimal place. Today the printed value and the sum are wrong, which misleads anyone sizing pumps or checking balancing from the report. Both the row and the total should show the loop flow.

Today the one-pipe circuits report fills the Gc column of each route row with pr.G formatted "N1", and adds the same pr.G into totGc for the totals row. Heat load Q, Length and Sigma sit beside it on the same row. The heading promises the circuit flow in l/h. For a one-pipe loop, though, pr.G is probably a flow in some other sense or unit, not Q / (1.163 × σ). So the column and the total disagree with the heading and with the Q and σ printed next to them.

The route already has a loop-specific flow, G_loop, so I will use it in both places: the Gc cell and the totGc sum. Both have to change together. Otherwise the total will not match the rows, and someone will end up patching one and not the other. I am not going to change what G itself means. Other reports and calculations probably use it, and redefining it could quietly shift their numbers. I should still look at how G_loop is defined and make sure it really is Q / (1.163 × Sigma) in l/h.

The test builds the simplest case: one manifold and one radiator, joined by the single-pipe tool from the manifold's secondary supply port, through the radiator's paired connection point, and back to the return port, with one pipe route. It reads every cell of the report's table for that manifold, computes (Q / (1.163 × Sigma)) formatted "N1", and expects that exact text exactly twice: once in the loop's row and once in the totals row. With a single loop, the two should be equal, which pins down both the row and the total.